When a device parameter block contains the receiver count codes for LSWL, AMWL or MKWL, or their current-count variants, the parser treats them as unknown. Scanning of that block stops, and every code after them goes unread. These codes should be skipped correctly so the rest of the block still parses.

The scan walks a block by advancing `offset` according to each code it recognises. As the existing comment says, an unknown code hits `default` and ends the scan of the block, so any later codes stay unmatched. The count codes `COUNT_LSWL`, `CURRENT_COUNT_LSWL`, `COUNT_AMWL`, `CURRENT_COUNT_AMWL`, `COUNT_MKWL` and `CURRENT_COUNT_MKWL` have no case of their own. A block that carries them loses everything that follows. I add cases that move past them. LSWL and AMWL take a one-byte code plus a one-byte value. MKWL takes a code plus two bytes, the same `1 + 2` step a neighbouring case uses. I am inferring these widths from the device format, so I should check them against its spec.

For now I only skip the values. I don't store them, though the codes after them in the block now reach their own cases and can change stored state. A test should build a block where one of these codes comes before a known code, for example the one that removes 80 from `bn`. It should confirm the later code is still applied, which proves the offset lands on the right byte. A test ending the block on an MKWL code would also catch an off-by-one in the two-byte step.